There are no end-to-end checks for two paths in the 3D editor that users rely on. The first is starting a render from the roam view: the render has to go out as a roam render, and the task has to be submitted. The second is leaving the floor tile editor: the 3D editor canvas should come back, and no errors should be logged afterwards. Today the player harness can let one view's failing show callback silently stop the other views from being shown. Both flows should be pinned by tests that start from a fresh house.

The harness's RunPendingShows walks the views shown since the last call and, for each one that is still pending and visible, clears m_bShowPending and calls OnShow directly. If one OnShow throws, the exception leaves the loop, and every view after it in that pass misses its callback. Unity does not behave that way: each script's callback runs on its own, and an exception in one is only logged. Leaving the floor tile editor shows several views at once, so one failing OnShow there can probably leave the 3D editor half-restored in the harness even though it would recover in the real player.

I want to wrap each OnShow call in its own try/catch and log the exception with Debug.LogException. Wrapping the whole loop would still drop the remaining views. Fixing only whichever OnShow happens to throw would keep the harness's behaviour different from Unity's. The flag is cleared before the call, so a view whose OnShow throws is not retried on the next call. That matches a one-shot callback. The logged exception also stays visible as an error, which the tests can look for.

Both new tests need the same setup. They create a house model through the design nav web canvas, enter a community name, draw one room with two clicks, and finish into the 3D editor. I will keep that as a shared static array of script lines and concatenate each test's own steps onto it. The render test goes into the roam view, opens the render panel, and clicks render in the price web canvas. It then asserts that "[StartRender] Roam" is logged and that the submission success message appears.

The floor tile test has to separate before and after. I split the output at the echoed "> click UIRoot/FloorTileEditCanvas/m_BtnExit" line and assert that it was found. Before that point, the floor_tile_url page should have been opened, and dumping Edit3DCanvas should produce no line for it. After that point, the Errors helper should find nothing, and the dump should include Edit3DCanvas. The mouse movement after the exit makes sure that leftover input handling from the tile editor also gets a chance to fail.